The package window's artifact list is built before the artifact and treasure panel objects are looked up and deactivated. Anything that building step relies on, or changes, on those objects is therefore not set up yet. The artifact list should be built only after both panels are resolved and in their initial state, so it shows correctly.

In the initialisation method I call BuildArtifactByWrap() first. Only after that does the method check whether ArtifactDatas.size is greater than 0 and fetch mArtifactObject through PublicFunction.GetComponentByLocalPath. It then fetches mTreasureObject and hides it with SetActive(false). If the build step uses mArtifactObject or mTreasureObject, which seems likely since it fills the artifact view, those fields are still unassigned or stale when it runs. Also, any active state it sets on them is overwritten straight afterwards. The simplest fix is to move the call to the end of the method, after both lookups and the deactivation. That is better than having BuildArtifactByWrap look up the objects itself.

One open question is whether the method touches mArtifactObject when ArtifactDatas is empty, since that field is only assigned inside the size-greater-than-0 branch. I still need to read its body to confirm. A test should open the window with artifact data present and with none, and check that the list shows up and that no null reference occurs.